The shop list dialog prefab and the trade item picker prefab leave their row template sitting live inside the dialog. That template carries an item button, so it probably shows up as a stray extra row next to the copies the list makes. The item list dialog and the skill ball dialog already keep their row templates out of sight as assets, while the copies still come up visible. The shop list and the trade picker should behave the same way: the template is kept but never shown, and every copy the list makes is shown.

Today `ShopListPrefab` and `ItemTradeListPrefab` do one thing each. They add the dialog component (`ItemShopDialog` and `TradeWindowDialog`), take its `eItemPrefab`, and hand a new `ButtonItem` on it to `SceneTable.ItemButton`. The row template stays where it is, active, under the prefab. `ItemListPrefab` goes one step further. It builds an "assets" placeholder with `EngineHost.CreatePlaceholder`, turns it off, and reparents the row under it. `SkillBallDialogPrefab` repeats those same three steps inline for its two panel templates.

The cause is plain. A template that lives active in the dialog's hierarchy is itself a visible object. I could call `SetActive(false)` on the row, the way the news dialog does with `e_NewsPanelPrefab`. But that only works where the code turns each copy on, and the news comment says that code does. For these lists I'm following the item list instead. The template stays active in itself and only its holder is off. Copies keep the template's own active flag, so they should come up visible once they are parented into the live list, and I don't need to check whether each list's code activates them.

Since there are now four places that want the same inactive holder, I'm pulling the create, deactivate and return-the-transform steps into one small helper in this class. `ItemListPrefab` and `SkillBallDialogPrefab` switch over to it. The skill ball dialog calls it once and puts both panel templates under that one holder, which keeps a single "assets" child as before. The reparenting passes `false` for worldPositionStays, the same as the existing calls. The shop and trade functions capture the row in a local first, because they need it both for the button and for the reparent.

The scene side has the same problem. The shop scene, the medal trade scene and the ticket exchange scene keep their list button templates live too, so those builders get the same treatment under the scene root. For ticket exchange, the held-tickets row template joins the button template's holder rather than getting a second one. One thing still needs a look: whether any code reaches these templates by walking the dialog's children rather than through the `eItemPrefab` field. The field reference itself is not affected by the reparent.

A test should build each affected prefab and check several things. The row template's parent is an inactive child named "assets" directly under the prefab root. The template's own `activeSelf` is still true while `activeInHierarchy` is false. The dialog field still points at that same object, with its `ButtonItem` present. For the skill ball dialog, both panel templates should share one holder. Finally, a copy made from the template and parented into the list should end up active and visible.